A few spots in the File Types Editor code carry needless clutter: single-use local variables and redundant parentheses. They make simple code harder to scan. The code should be tidied so it reads plainly, with behaviour left exactly as it is now.

When the verb command is split into `commands`, the loop from index 1 appends each element plus a trailing space to `newObject.Arguments`. It first copies `commands[i]` into a local `command` that is used once. A little further on, the icon assignment wraps `key.GetValue(menuCommandValueName).ToString()` in an extra pair of parentheses. Neither adds meaning. I inline the element access in the format call and drop the parentheses. The loop bounds, the trailing space after each argument, and the case-insensitive "icon" check stay as they are. A null value from `GetValue` would still throw on `ToString()` just as before; that is outside this tidy-up.

The same pattern exists elsewhere. The argument loop copies `args[i]` into `arg` and then `currArg`, and the font helper builds a `Font` into a local before assigning it. I collapse those too, so the style is consistent across files. Existing tests of argument parsing and registry reading should pass unchanged. Any coverage should check that the Arguments string and the Icon are identical to today's output.